The log and message codes across the app are named inconsistently. Some are imperative, like StartScan, some are past participle, like ScanComplete. Some use odd casing like SCAN_NA, and some carry long compound suffixes like LoadProjectFailed_ProjectFileOverlap. The SolutionManager's add methods also take a flag whose name no longer says what it controls. I want the auto-scan view model brought in line with the new, uniformly named codes and parameters, so that log entries read consistently and the call sites say what they mean. The logged behaviour itself should not change.

The auto-scan view model logs through LogService with AutoScanCode members whose names follow several patterns. StartScan is imperative, while ScanComplete and ApplyOnlineValueComplete use "Complete". ApplyOnlineValueFailed and ApplyItemFailed each describe their scope differently. When it adds scanned network adapters and IOs, it calls SolutionManager.AddNA and AddIO with a named argument, raiseEvent: false. Because the argument is named, the call stops compiling once that parameter is renamed, and the new name is selectionUpdate.

The code set is being normalised to noun-plus-past-tense names across the project. SolutionManager now uses ProjectOpened, ProjectSaved and ProjectClosed. AppCode now uses FileNotFound. The scan models now report ScanFailed where they previously used SCAN_NA. The AutoScanCode enum is probably renamed in the same sweep, so this view model has to follow: StartScan becomes ScanStarted, ScanComplete becomes ScanCompleted, and the two apply codes become ApplyCompleted and ApplyFailed. The catch in the loop that copies configuration onto each ipolNA logs ApplyItemFailed. That name says nothing about what failed, so it becomes CopyConfigurationFailed, which describes the work done in that block.

The alternative would be to keep old names as obsolete aliases and migrate gradually. That leaves two names per code and keeps the confusion alive, so I'd rather rename outright and let the compiler find every use. The arguments passed stay the same, including na.DisplayName, ipolNA.Name and the scanned NA count in the ScanCompleted exception. I still need to check that the message resources keyed by these codes are renamed too. If lookup is by enum name, a missed resource would show a blank or fallback text rather than fail the build.

There is one edge case. ScanFailed is used here as the code when result.Result is null, and the scan models elsewhere now also use ScanFailed with a per-adapter Name argument. I should check that the message format tolerates both a missing argument and one supplied name. Otherwise the model-level uses probably want their own code. For the parameter rename I should confirm that selectionUpdate: false still means "don't change the selection or raise the notification during a bulk add", which is the semantics raiseEvent had here.

A test should pin down three things. Starting and finishing a scan logs ScanStarted and then ScanCompleted with the adapter count, or ScanFailed when the scan returns nothing. An exception thrown while copying configuration logs CopyConfigurationFailed with the adapter name. Bulk adding scanned adapters does not change the current selection.